In the switch indicator window and its configuration dialog, the control and handler names don't match what the controls do. The context-menu item named "Help" opens the settings dialog. The item named "Order" resets zoom. In the dialog, the button named cancelButton is the one labelled OK that saves, and okButton is the one that discards. Tests and maintainers must look up controls by these names, and each lookup means the opposite of what it says. Please make the names match the behaviour without changing anything users see or do.

Right now the test for the momentary switch shows the problem plainly. To open the settings dialog it looks up the menu item "toolStripMenuItemHelp". To abandon an edit that must not be written (the "NOT SAVED" text, followed by a check that the Title key in the instrument ini is still null) it clicks "okButton". To commit "ENGINE" and the WA_ENG_START_MOM and WA_FIRE_TEST_HOLD choices it clicks "cancelButton". The zoom test resets zoom through "toolStripMenuItemOrder" and expects that item to be disabled once the position is locked. Each assertion is correct about behaviour, but every name describes a different control.

The cause is in the forms. In the configuration dialog's designer code, the field cancelButton has the Text "OK", sits at the bottom left and is wired to OKButton_Clicked. The field okButton sits at the bottom right with DialogResult.Cancel. The discard handler is called AppyButton_Clicked, yet its own comment says it closes without writing. In the switch indicator form, the settings handler is OnShowHelp, and the handler that enables Reset Zoom is orderMenuStripItem_CheckBoxChanged. Other names are misspelled or stale: OnResetZoo, OnWdigetMouseMove, phasingTypeTrackingMenuStripItem_CheckBoxChanged for the lock-position write, and setSliderLight for what sets the switch position.

I could swap the captions, positions and handlers so the existing names become true. That would change what users see, though: the OK button would move, and the button order would flip. The labels and layout are already right. Only the identifiers are wrong, so I am renaming fields and methods and leaving properties alone. The field that becomes okButton keeps the bottom-left anchor and the MiddleLeft image alignment that the old cancelButton had. The dialog's cancel handler becomes CancelButton_Clicked, and its close-without-writing body stays the same. On the form, the menu fields become toolStripMenuItemSettings and toolStripMenuItemResetZoom. The handlers become OnShowSettings, OnResetZoom, OnWidgetMouseMove, lockPositionMenuStripItem_Click, lockPositionMenuStripItem_CheckedChanged and setSwitchPosition. I also rename the local dialog variable in the settings handler, and I fold the split declaration of name in the element-press path into a single line.

The risk is in the wiring, not the logic. Designer code attaches handlers with Click and CheckedChanged subscriptions, and sets each control's Name string. Every subscription and every Name assignment has to follow the renamed members, or the build breaks. Worse, Ui.Find and Ui.Menu would silently return the wrong control or none at all. The Name strings matter most, because the tests locate controls by them. I still need to check the remaining designer wiring in both forms for references to the old names, including the Reset Zoom item's Enabled toggle. I also need to check any resource or layout code keyed by field name.

The tests change only in the names they use, and behaviour stays the same. The discard step now clicks "cancelButton" and still asserts that Title is null. The commit steps click "okButton" and still assert that the widget's Text1 label reads "ENGINE" and that the dialog reloads WA_FIRE_TEST_HOLD with the disc radio checked. The final reopen and close clicks "cancelButton". The zoom test resets through "toolStripMenuItemResetZoom" and checks that this item is disabled after locking. The style test opens the dialog through "toolStripMenuItemSettings" and closes it with "cancelButton" after clearing the Text section.

What these tests must pin down is that each name now matches its behaviour. Clicking the control called okButton persists the edits, and clicking cancelButton drops them. The settings menu item opens the configuration dialog, and the reset-zoom item restores the base size and follows the lock state. If any rename misses a Name assignment, one of these lookups will fail or act on the wrong button. That makes these assertions the right guard for the rename.